GetRegisterNetworkTime always queries a time server address hard-coded inside the method, so it can't be pointed elsewhere, whether for tests, a different or more reliable server, or configuration in the Unity inspector. The server should be settable on the Timer instance, with today's server as the default.

Right now GetRegisterNetworkTime passes a literal URL straight to GetWebClient. It then splits the reply on '=' and takes ten characters after the first one. That means the only way to use another source is to edit the method. Since Timer is a Singleton MonoBehaviour-style class, the simplest route is a public string field initialised to the current address. That keeps behaviour identical by default while letting a scene, a test, or startup code reassign it. I prefer that to adding a method parameter, because callers would all have to change and the inspector couldn't set it.

The parsing stays as it is, so any replacement server still has to reply in the same '='-delimited format with at least ten characters after the first '='. Otherwise it throws, and the comment there already says so. A test should set the field, check that GetWebClient receives that value, and confirm the default still matches the old address.